When a saved generation cache file is truncated, for example because a write was cut short, the next run loads it anyway. Load errors are only logged, and the records read before the error stay in the cache. The run then works from partial data, and the broken file is never replaced. A truncated or corrupt generation cache should be thrown away whole, so that generation runs afresh and writes a complete file again.

The generation cache loader reads records until `fs.Position < fs.Length - 1` stops holding. Each record is a type name string, a 32-bit length and that many bytes. That off-by-one bound can stop before the last byte. `ReadBytes` also quietly returns fewer bytes than asked for when the stream runs out, so a cut-off record gets added to `_data` as if it were whole. When an exception does happen, the catch only logs it, and the records read before the error stay in the cache. That is why a file missing only its final byte still looks like a good cache.

My fix is to loop while the position is below the full length, and to throw `EndOfStreamException` when `data.Length` differs from the stated length. In the catch I clear `_data` and delete the file. Generation then runs as if nothing had been cached, and the save afterwards writes a fresh file. I hoist `path` out of the try so the catch can reach it, and guard for null in case the failure happens before the path is built. I could keep the records that did load, but that would mix cached and fresh state. Dropping everything is simpler and avoids that.

This only helps if the writer never leaves a partial file behind. The `FileWriter` cleanup on cancellation is being dealt with alongside this change. For the test, I generate once with a serialized generator whose payload is fixed, cut the last byte off the cache file, and generate again. The file should then match the original bytes exactly.